The player database code no longer builds against the current shared constants. The check that resets an out-of-range skin from the server, and the finished-level number built from the current world and level, both fail to compile. Other code also needs a name for the skin field of the player info sent to the server. Everything should build again, and the skin and score reports should behave as before.

When player info comes back, the skin value is cast to `constants.skins`. A non-NORMAL value is reset to NORMAL if it is at or past `constants.skins.TOTAL`. The skins enum now ends with `NUM`, so I compare against that. The `>=` bound and the fallback to NORMAL stay as they are. When a level is finished, the code computes `(get_current_world() - 1) * 6 + get_current_level()` and only then casts the result to int. Those getters probably return enums, because a world-select map file also gets an int cast on `get_current_world()`. C# rejects multiplying an enum, and adding two enums. So I cast each getter to int first and leave the `* 6` layout alone. Because of that layout, world 2 level 3 should still report 9.

I also need a field identifier for the skin bit used by `update_player_info_on_server`. I put it in a small nested scope on this class, with SKIN = 4. That value has to match DB_FIELD_BITS, which I still need to check. Tests should pin down three things: the level-number formula, a skin equal to `NUM` falling back to NORMAL, and the last real skin being kept.